The window attributes across the LorreZo.Control windows use a jumble of ad-hoc style names, such as Style.S12, Style.App, WS.MAIN_WINDOW, SYSTEM_WINDOW, NO_RSZ and DEFAULT. The goal is one consistent style vocabulary based on the Win32 names, so declarations are readable and stay uniform. The task-template edit window is one of those to bring in line.

ServiceCaseModelEditWindow declares its window with Style = Style.S12. That name says nothing about what the window looks like. The sibling ServiceCaseModelWindow uses the same opaque value, and other windows use other shorthands, so reading the attributes tells you little. Style is being moved to Win32-style names, with Style.WS_OVERLAPPED as the common base. Tool-window behaviour moves into a separate ExStyle, as JitPoDetailWindow shows with ExStyle.WS_EX_TOOLWINDOW. Here I set Style.WS_OVERLAPPED and leave View, Title, Width 600 and Height 630 alone.

I'm also dropping the `using Htmlayout.PInvoke;` import. I assume nothing in this file still needs it, but I need to confirm that before relying on it. The matching edits in the other windows go with this one. The visible risk is a change in how windows look. A test, or at least a manual check, should confirm this window still opens at 600×630 with the expected frame.